The server selection screen lays out its buttons badly. Consecutive pages are spaced closer together on y than the three rows a page holds, so the last row of one page runs into the next page. Lists that contain full servers are also broken: full servers get no button, but they still count toward row and page breaks. Rows can end up with more or fewer than three buttons, and pages can overflow. Every page should show clean rows of three visible buttons, and pages should not overlap.

Today `order_server_list` places nine buttons per page in rows of three, with columns 1.9 apart and rows 0.53 apart. It advances a page by `pageStep = 1f` on y. A page's three rows start at offsets 0, 0.53 and 1.06, so the next page's origin at 1.0 falls inside the previous page's third row. The step has to cover three row gaps, which is 1.59. The same value goes to `PageDrag.init_page_info` as its third argument, probably for page snapping. I still need to check that `PageDrag` treats it as the page spacing, so that dragging lands on the new origins.

The second fault is the break test. Row and page breaks use `(index + 1) % perRow` and `(index + 1) % perPage`, where `index` walks the whole list, full servers included. A full server is skipped without moving `slotPos`, yet it still shifts the break count. Take a full server at index 2. Buttons 0 and 1 take columns one and two. Button 3 then lands in column three, and since 4 is not a multiple of three, button 4 goes into a fourth column. I will keep a separate `placed` counter that grows only when `create_server_info` runs, and drive both breaks from it. `index` stays the value passed as `btn_num`, because selection notifications compare against the full-list position. Reusing `index` for layout would break that.

The page count still comes from the full `serverCount`, so lists with full servers can get trailing empty pages. That needs attention. The doc comment and the inline comment about full servers must be updated to the new spacing and break rule. Tests should cover three cases. With no full servers, positions match today's except the page offset, which becomes 1.59. With full servers scattered through the list, every row holds three buttons and every page nine, except the last. Each button keeps its full-list index as `btn_num`.